The stall owner dialog sends its requests to the stall block entity using bare numbers scattered across several partial-class files, for example 7301 for saving the config, 7307 for saving buy orders and 7308 for taking delivered goods from an order. Nothing in the UI says what each number means. A typo or a renumbering on the receiving side would break a button silently. Every send should refer to a single named definition of the packet ids, so the dialog and the entity can't drift apart and a reader can tell what each call asks for.

Right now every be.Send call in GuiDialogStallOwner passes a literal id. In this file the order "take" plate sends 7308 with the order index, the orders save sends 7307 with the built packet, and the config save sends 7301. The sibling partials do the same for take-back, quote, crown, withdraw, charter, keeper, tax, transfer and bought-shelf actions. The cause of the confusion is plain. The ids are bare integers duplicated between sender and handler. The 7312 charter-out id, for instance, shows up in two separate partials with different payloads.

Instead of adding a private enum or local constants on the dialog side, I'll define named constants on BEStall, which is the receiver. The handler can then switch on the same names and the mapping lives in one place. In this file that gives PktTakeOrder, PktOrders and PktConfig. The other partials use PktTake, PktQuote, PktCrown, PktWithdraw, PktCharterOut and the rest. Payloads, sounds and surrounding logic stay exactly as they are. Only the id expression changes, so the names must map to the same values the literals used. That covers 7301 for config, 7307 for orders and 7308 for take-order. Getting one wrong would swap behaviours.

BEStall's receive side probably still matches on literals too and should move to the same constants. I'll search the project for any remaining 73xx literals in Send calls or packet handlers. A useful test asserts each constant's numeric value against the old ids, so the wire protocol stays the same for clients and servers that are already deployed. A second test checks that all the constants are distinct.